The QueryOperator enumeration is being brought in line with renamed members. Equal becomes Equals, NotEqual becomes NotEquals, IsNull becomes IsNULL, and Like becomes Contains. The door component's journal query still uses the old Equal name, so it needs updating to build against the renamed operator and keep filtering door journal entries correctly.

The door component builds a criteria list over JournalLogBase. It ORs two MessageType comparisons against entryGranted and entryDenied, closes that group, then ANDs a SecondaryObjectIdentity comparison against _door.GUID. All three comparisons use QueryOperator.Equal. Now that the enum member is called Equals, those references stop compiling. The fix is a straight rename to QueryOperator.Equals at each of the three sites. The criteria operators, field names, grouping and values stay exactly as they are, so the query should mean the same thing.

I won't add an Equal alias to the enum. That would keep two names for one operator, and the other call sites across the solution are moving to the new names anyway. I still need to check the rest of this file, below the fragment I've looked at, for remaining old names such as Equal, NotEqual, IsNull or Like. A test should confirm that the door journal query still returns only granted and denied entries for this door's GUID.